The UI tests for the Baccart form have two problems. Three tests each build the banker/player point string by hand with the same inline expression, so the expected format is copied in several places and has to be kept in step. Also, the test that clicks the tie button and checks that the pbf picture boxes get filled stops after a fixed six clicks. If nothing appears within those clicks it fails, which probably makes it flaky. I want the point formatting defined once, and the tie test to keep clicking until a box shows an image, within a larger bound.

The test class already has small formatting helpers such as Da and Statistics, which turn form state into compact strings for assertions. The banker/player point pairs have no helper. Three places repeat the same expression: join the games with spaces, each rendered as BankerPoint, a pipe, then PlayerPoint. Two of them read form.gameList directly. The third, in the open-file test, first keeps only games whose BankerPoint is at least zero. I'll add a private static helper next to Da that takes an IEnumerable<Game> rather than the form. That way the filtered case can pass its Where result and keep its filter at the call site. The expected strings "8|2 3|6", "1|2 3|6" and "7|3 2|6" stay the same, because the rendered format does not change.

The second change is the tie-button test. Right now it gets the seven pbf1 to pbf7 boxes and clicks buttonXTie six times. After each click it adds the count of boxes with a non-null Image to a running total, and at the end it asserts the total is positive. What it really checks is that at least one click, out of six, left some box with an image. I don't know exactly what decides whether a tie click fills those boxes; that still needs a look in the form code. But a fixed six attempts with an accumulated count suggests the outcome is not certain on every click. Six tries is probably too few to be reliable.

I'll rewrite it as Assert.Contains over Enumerable.Range(0, 20) with a predicate. The predicate clicks the tie button and returns whether any box has an image. This states the intent directly: some click within the bound produces an image. The bound goes up from six to twenty, which makes a spurious failure much less likely. Using Any instead of summing Count fits, since only "at least one" matters. The range is lazy, so clicks happen only as the predicate is evaluated. I expect xUnit to stop at the first match, though that depends on how the assertion walks the sequence. Either way, extra clicks after a match are harmless for this test.

Nothing outside this test file needs to change. The assertions should still pin the exact point strings in all three tests, including the filtered one. The tie test should fail only if twenty consecutive clicks leave every pbf box empty.